The message and context interfaces that the rules processor works through now need more than the test doubles give. The context must say whether demo marks go on disclaimers and what they look like, whether HTML entities are hexadecimal, and whether the code is running under Exchange. The message must expose its outgoing attachments, read and write streams for its body, and the body's character set. Until the test context and test message provide all of this, the disclaimer-inserter tests cannot be built. Those tests also need to see the body text that results and to know whether the body was written at all.

Today CTestContext offers only AgentLogFile, Services and Cache. CTestMessage stops at ProcessedAttachments and ProcessingTrace. The context interface now adds DemoMarkers, HexHtmlEntities and RunningUnderExchange. IMessage adds Attachments, GetBodyContentReadStream, GetBodyContentWriteStream and BodyCharset. The doubles no longer satisfy either interface. I keep the existing style of public m_ fields next to the interface properties, so tests can set or inspect state directly. The two flags become settable auto-properties. The demo markers get a small test class: AddMarkers can be switched on, and the three marker texts are fixed and easy to recognise. The RTF marker goes through CTemplates.Rtf so it matches how the tests build RTF text.

The body is the important part. CMessageBody reads the whole read stream using the charset's encoding. It writes the encoded bytes, without a byte order mark, inside a using block. So the test message keeps the body as a plain string, m_strBody. Each read returns a fresh MemoryStream of that string's UTF-8 bytes, and BodyCharset reports "utf-8" so both directions agree. For writing I use a MemoryStream subclass that, when disposed, decodes its buffer into m_strBody and increments m_iBodyWrites. Committing on close is how a real body stream behaves. The counter lets a test assert that the body was never rewritten, for example when an existing disclaimer makes the inserter skip its work. The buffer is copied only when disposing is true, and before base.Dispose runs. A second Dispose call would probably count twice, but a using block disposes only once.

For attachments, a List of CContentAttachmentDesc that also implements IMessageAttachments is enough. Its Add overload for a sequence can sit beside List's single-item Add, and it lets tests check which images were attached under content ids. Tests should pin down the exact body text after insertion and a write count of zero when nothing is inserted. Other implementations of these interfaces elsewhere in the project still need a look.